The hot-air wizard's generator archive picker still filters on the obsolete system-generation value `scaldante_aria_calda`. The generator enumerations have been reworked with new member names, so that reference needs moving to the current hot-air category. Picking a generator from the archive should keep showing hot-air units.

When `btnScegliGen` or `ArchivioToolStripMenuItem` is clicked, `ctrWizardImpianti_AriaCalda` opens `frmArchivio_Generatori_Seleziona`. It sets `sistemagenerazione` to `E_SISTEMA_GENERAZIONE.scaldante_aria_calda` and sets `aria = True`, then shows the dialog. The `Generatore` enums are being consolidated into fewer, uppercase members. The sibling wizards and archive editors are moving in the same direction: `radianti` becomes `TERMOCONVETTOREGAS`, `Camino` becomes `BIOMASSA`, `SPLIT` and `ARIA` become `POMPADICALORE`, and various fluid values become `ACQUA` or `ARIA`. The old lowercase member probably no longer exists, so this line won't compile or will point at the wrong category. The new name for hot-air heaters is `ARIACALDA`.

I'm only swapping the enum member. I keep the `aria = True` flag and the `mostraSpot` event around the dialog as they are. I don't invent a mapping layer, because the other wizards just reference the new members directly. I should still check whether this control also fills a combo through `riempiComboGeneratori` with the old value. I should also check that generators already stored in the DB carry values that match `ARIACALDA`. A test should open the archive picker from this wizard and confirm that only hot-air generators are listed.